BackToCADToolHandler cannot be created: the tool has no way to build its handler with its window and owning tool. Its bad-edge and bad-vertex tracking collections are never initialized, and mesh selection is not on by default. The handler needs to construct cleanly so the Back-to-CAD tool works.

Right now the handler declares fields for bad edges and bad vertices. Each kind has point data, evaluations, boxes and parent boxes, and there is also a back-reference to the tool. Nothing sets them up, so the handler cannot be constructed with a window and its owning tool. Any later Add or iteration on those lists would probably hit null. BackToCADTool now creates the handler with itself as an argument and passes it on to its pickbox plugin, so the handler needs a constructor that takes IInteractionWindow and BackToCADTool and chains to the base with the window.

I will store the tool reference and create all eight lists empty up front instead of allocating them lazily. That way every code path that reads them can assume they are not null. I will also default selectMeshes to true, because the plugin filters on meshes and bodies. A test should construct the tool, check that its Handler exists, and check that every bad-edge and bad-vertex collection starts empty.